The deployment wizard's tests only cover a single default plan, so nothing checks that the plans the wizard offers actually work. Two behaviours need pinning down. First, switching the instrument family should give a plan with the new instrument's defaults, while a licence change on the same instrument keeps the user's settings (recorder, AHRS, deployment days). Second, every application plan offered for every shipped virtual instrument, with each extension it offers, should process and validate, and each plan should be checked against its rules. Today some offered plans, such as burst-only or alternating ones, likely fail or go unchecked in validation.

The test class builds one plan through `NewPlan(frequency)`. That helper looks up the shipped virtual instrument for a frequency, builds an `AD2CPConfiguration` from it, and runs the model factory's default plan through `AppDeployConfigProcessor`. Everything in it is tied to one frequency and one default application. I want to walk every `VirtualInstrumentConfigKey`, including the bottom-track variants, and also build a second family's model factory inside a mediator callback. So I'll pull the "defined configuration of a family" part out into its own helper that takes a key, and keep `NewPlan` as a thin wrapper around it.

For the instrument switch, I'll mirror what `DeploymentWizardWindow` does on "InstrumentChanged". It picks the model factory of the selected family and calls `CreateDefaultApplicationDeployConfig`. It passes true (a new plan) only when the args say "InstrumentType", and otherwise passes the old plan along. I'll register a small `IViewModelColleague` on `WizardViewModel.mediatorInstance`, change `InstrumentTypeEx` to Signature1000, and then change a licence flag. After the switch the plan should be back to 30 days, `Recorder16`, no AHRS, and 1000 kHz. After the licence change it should keep 45 days, `Recorder64` and AHRS. The mediator's argument order matters here. The signature currently reads (message, source, args), but callers apparently pass args before source. I'm reordering `NotifyColleagues` so colleagues really receive (message, source, args), and the test asserts that `source` is the page. The colleague must be unregistered and the page disposed in a finally block, because the mediator is static.

The bigger test enumerates what `ApplicationControl.xaml` offers. That means single plans gated by licence members, concurrent average-with-burst pairs when `HasConcurrentPlans` and the licence hold, and alternating pairs when `HasAlternatingPlans` holds. For each offered plan I also try each extension the page exposes (HR, HR5, echo sounder, wave processing), collected the first time through and set by reflection on the matching `…PlanWith…` property. Then I replay the window's "ApplicationChanged" handling. The model factory rebuilds the environment, extensions and deployment config, and alternating plans with two plan configs get an `AlternateConfig`, plus a `LadcpConfig` for bottom track. I then construct the profile, echo-sounder, burst and HR pages with their consequence view models and notify "ProcessDeployConfig". Reading every page property by reflection, including `MinMaxValue` ranges, stands in for the bindings. Collection views that need WPF assemblies are skipped on `FileNotFoundException`.

Validation is where things currently break. `ValidateDeploymentConfig` reads `SeasonConfig.Enable1` and `ProfileConfig[i]` without null checks. The wizard's alternating plans have no season, and burst-only plans have no profile, so these dereferences probably throw, or they skip plan 1 when they shouldn't. I'll treat a missing season as meaning plan 1 is the alternating plan and should be validated. A missing profile means narrow band without multiplexing, which matches how `TurbConsqVM` presents it. To prove each plan is really checked, I set its salinity to 99 and expect an "SA" result at that index.

The assertions should be strict. There should be no failures and exactly 16 processed combinations, including "100BT AvgBottomTrack,AvgBottomTrack". The only validator reports should be the two known `Burst5Beams` ones on the four-beam Signature100, "ValueRange: BURST NB=5 is not in ([1;4])". I keep those reports visible rather than hiding them, so any new discrepancy will show up.

A few other changes go with this. `ModeConseqVM` needs a `ModeConseqVMs` accessor, hidden from browsing, so its consequence children can be reached. I'm also adding code-behind for the burst, HR, echo-sounder and consequence controls. The test file needs `System.Collections.Generic` and the core `Model` namespace.